Dangerous animals beside a hostile village stop hunting its villagers whenever any soldier of a matching civilization exists anywhere on the planet, even on the far side. The animals should only switch to or hold off for a soldier who is actually within aggro range. Otherwise a single distant soldier leaves hostile villages quietly safe, which breaks the danger mechanic.

In the animal controller's update, the loop over military units of matching civilizations sets enemyNearby to true for every unit it visits, before the agroRange check. The comment there even says that any unit counts as nearby whatever its distance. Only the retargeting is inside the range check. So one soldier far away is enough to set the flag. Judging by the test I plan, that flag probably keeps the animals from going after the hostile village's own guys. The fix is to set enemyNearby only inside the range condition, next to the retargeting, and to reword the comment. I don't want to restructure the villager-targeting branch. The bug is only in where the flag is set. Nothing else in the controller should need changing, though the code after the loop still deserves a quick check.

The test puts a Hostile village at patch 10 with one villager, and a rival with a MilitaryGuy at patch 30. It also adds a chicken source at patch 12 with Danger.InitialValue of 1 and spawns one animal. After one AnimalController.Update, the chicken should have an AttackBehavior. I build the controller by reflection and need to import the behaviors namespace. Whether patch 30 really falls outside agroRange still needs a check against that range's value.